When the game-over screen is disabled and re-enabled before its offer rows finish animating in, the offer buttons start flashing early. Flashing should begin only after the rows have been presented, whether or not the screen was toggled in between.

Right now OnEnable restarts FlashOfferButtons whenever _wasCoroutineStopped is true. Its comment already says flashing must never start before the rows are presented, but the condition doesn't check that. If the object is disabled while the row sequences are still running, and _wasCoroutineStopped gets set, which probably happens in OnDisable, then re-enabling starts flashing immediately. Later, the lastRowSequence OnComplete callback runs, sees the object active, and starts a second FlashOfferButtons coroutine.

I'll add a private flag recording that the rows have been presented. It gets set first thing inside the lastRowSequence OnComplete callback, before the active check. OnEnable will then restart only when both flags are true. This is better than clearing _wasCoroutineStopped in OnComplete, which would tangle two separate facts. A test should disable and re-enable mid-animation and expect exactly one flashing coroutine, started at completion. It should also check that disabling after presentation still restarts flashing on re-enable.